The export routine in this form is hard to read because its local variables have terse, unclear names. The user's open workbook is `wk`, the saved working copy is `workbook2`, that copy's sheet collection is `ss2`, the application's workbook collection is `WBs`, and a list of sheet objects is `ssList`. Anyone maintaining this code has to keep working out which workbook a line touches: the live one, or the copy that gets sheets deleted and metadata stripped. That mix-up is easy to make and costly. Please rename these locals so each says what it holds, with no change in behaviour.

The method works with two workbooks. It reads `Addin.ActiveWorkbook` into `wk` and uses it to look up sheets when it collects chart data sheet names into `wsPreserve`. At the end, after the export, it reactivates `wk`. In between, it saves a copy to `tempPath` and opens that copy through `Core.application.Workbooks` as `workbook2`. Then it walks `ss2 = workbook2.Sheets` from the last index down to 1, deleting chart sheets and unselected worksheets. For preserved sheets it indexes `ss2` by name to strip metadata. Finally it saves and closes `workbook2` and clears `workbook_to_close_after_saveas`.

The trouble is that `wk` and `workbook2` tell a reader nothing about which is the user's live workbook and which is the disposable copy. Deleting from the wrong one would destroy user data, so the names should carry that difference. I'll rename `wk` to `activeWorkbook`, `workbook2` to `exportedWorkbook`, `ss2` to `exportedSheets`, `WBs` to `workbooks`, and `ssList` to `sheetObjects`. The two sheet lookups then read `activeWorkbook.Sheets[ws_name]` and `exportedSheets[ws_name]`, so the side each one touches is plain.

I'm keeping this to a pure rename. I could also tidy `WS_Export`, `ws_name`, `ss`, or the field `workbook_to_close_after_saveas`. The field is probably used elsewhere in the class, though, and renaming it widens the change. The other names are readable enough where they sit. Keeping the scope narrow keeps the change easy to review as behaviour-neutral.

The main risk is a missed reference or a new name clashing with something already in scope. I need to check that no field or other local called `activeWorkbook`, `workbooks`, `exportedWorkbook`, `exportedSheets` or `sheetObjects` already exists in the method or class. A local `workbooks` could shadow a member, and C# would refuse some of these clashes. There are two `ws` declarations inside different loop bodies, and those I leave alone. Every use of `ss2` has to move over: the `Count` in the loop bound, the `as Worksheet` cast, the `Chart` cast for chart sheets, and the indexing by name. Otherwise the code won't compile, so the compiler will catch any misses.

Nothing outside this method should need to change, since all of these are locals. `Addin.ActiveWorkbook.SaveCopyAs(tempPath)` still goes straight through `Addin` rather than the new local. I'll leave that as is, so the rename doesn't alter which object the save is called on.

For testing there is no new behaviour to pin down. Running the existing export flow should still give the same results. Unselected worksheets and chart sheets are removed from the copy. Chart data sheets named in chart metadata survive when metadata is kept. Metadata is stripped where `RemoveMetadata` is set. The user's original workbook stays untouched and is reactivated afterwards. A clean build is the main check that no reference was left behind.